The column model still refers to the old prefixed subtypes Column_Computed and Column_Plain. The shared subtype enum now uses unprefixed names across the codebase, so this code should name the current Computed and Column members. Otherwise it falls out of step and no longer compiles.

Right now, when ComputedFormula is non-empty, the column's Type is set by calling SharedObjectSubtypeEnum.TypeToString with ObjectType.Column and ObjectSubtype.Column_Computed. Otherwise it uses Column_Plain. The shared ObjectSubtype enum is being renamed throughout: the SSAS column sync moves from ComputedColumn to Computed, DynamoDB columns move to Column, Array and Map, SSIS packages to EtlPackage, and so on. The old names here will stop resolving. The fix is a straight swap to ObjectSubtype.Computed and ObjectSubtype.Column, with the branch on string.IsNullOrEmpty(ComputedFormula) left as it is.

I am not adding aliases on the enum. Every caller is already being moved to the new names, so mapping old to new would only keep stale vocabulary alive. What I still need to check is whether TypeToString yields the same strings for the new members that the old ones produced. Stored or compared Type values depend on that. A test should assert the Type string for a computed column and for a plain one.